In the weapon upgrade tutorial, a step whose button fails to highlight (level-up or quality upgrade) closes the tutorial panel but then carries on, setting up the mask and the phase anyway. A failed highlight should end that step cleanly, leaving no mask and no phase change.

In FTutorialWeaponUpgrade there are two steps that call HighlightUIWidget. One targets weaponUIUpgradePre.btnUpLvl and the other targets btnUpQuality. When the highlight fails, each step calls CloseTutorialPanel. Then it falls through and fetches a UIWidget from the button. If mMaskPanel and the widget are both present, it positions the mask. The comment in the first step says openly that the method still goes on to place the mask and set the phase. So the tutorial closes but is left partly set up, which probably leaves a stray mask or an advanced phase. The earlier guard in the same method already calls CloseTutorialPanel and then returns, so the simplest fix that matches the file is to return right after CloseTutorialPanel in both failure branches. I'll also update the stale comment.

The success path stays as it is. A test should force HighlightUIWidget to fail for each button and check two things: the panel is closed, and nothing after the guard runs, meaning no mask positioning and no phase change.